A save file that parses as JSON but lacks fields the game writes, such as one holding only a chapter and a coin count, should be handled like a corrupt save: deleted, with a fresh game started. Test saves must still load, so the test helper has to write every field the game itself writes.

Today `GameRun.Save` starts from a skeleton where only the list fields are empty arrays. Scalar fields like `currentChapterRefId`, `currentCoin`, `currentLevel` and `currentStoryRefId` exist only if the caller passes them, and `playerName`, `playerRankPoint` and `currentAdWatched` never appear at all. Once an incomplete save counts as corrupt, every test save would be thrown away. That includes the new tutorial check in StartTests, which passes only chapter, level and story and leaves out `currentCoin`. So the skeleton needs a default for every field: `playerName` null, numbers 0, ref ids empty strings, lists empty. The caller's fields are then merged over it, and since merge replaces scalar values and appends list items to the empty default lists, a test can still override any default. The doc comment should say "every field empty" rather than "every list empty".

I keep the strictness in the game and fill the gaps in the helper. Making the loader lenient would defeat the corrupt-save rule. The `playerName` null default probably has to count as present. I need to check that the loader does not treat a null value as a missing field. Tests should pin down both sides. A partial save such as chapter plus coin should be deleted and the game should start anew with `"currentCoin": 0`. A helper save that gives only a few fields should still load.